Level key tests build their save data by hand: they write the save header, per-level records and end markers byte by byte with a binary writer, then store the bytes through Steam remote storage. This is verbose, it repeats across tests, and it ties each test to how saves are stored. Tests should be able to describe the save contents as a plain sequence of values and have them put in place through one shared test helper.

Right now CityForwardOpensPastCityUnlocksAtAndShiftForwardGoesBack opens a MemoryStream and BinaryWriter. It writes "$LPSAVEV1", then for each of seven levels the name, 999u and a byte 1, then "$SECRETS" and "$END", and finally calls SteamRemoteStorage.FileWrite with "savefile.dat". Every test that needs a save probably repeats this, and each copy has to get the storage file name and the length argument right.

I'll express the save as a List<object> of the same values in the same order, keeping each value's type (uint, byte, string). I'll hand the array to a shared StartTest.PutSave that does the serializing and storing. That helper has to switch on the runtime type and call the matching BinaryWriter overload, or the bytes change. Other tests with hand-written saves should move to it too. Enter("straightshooting"), the Forward tap and the loadedLevelName assertion stay the same, so this test itself checks that the save is still read back correctly.